Tab titles in the DotNetBarTabcontrol draw wrong when they contain an ampersand. A title such as "Save & Load" loses the "&" and underlines the next character as if it were a keyboard mnemonic. Tab text should appear exactly as the page's Text property says.

The owner-draw loop renders each tab title with TextRenderer.DrawText. It passes Left, VerticalCenter and EndEllipsis, and uses a bold font for the selected tab. Without NoPrefix, DrawText treats a single "&" as a mnemonic marker. It hides the ampersand and underlines the character after it, and shows "&&" as one "&". Tab pages are not menu items, and titles can come from file names or user data, so this prefix handling only corrupts the text.

The smallest fix is to add TextFormatFlags.NoPrefix to the flags. Escaping "&" into "&&" before drawing would also work, but it is more code and easy to forget at other draw sites. I should check whether anything else in the class, such as tab width measurement with TextRenderer.MeasureText, uses the same flags. If it does, it needs NoPrefix too, or widths will not match the drawn text. A test should render a tab titled "A & B" and one with "&&", and confirm both show literally for selected and unselected tabs.